The condition editor dialog's object list shows only inputs, outputs, internal variables and text inputs. An RFID reader cannot be picked, so no condition can be based on one. Readers should appear in that list so rooms can react to what a reader reports.

The dialog's view model wraps `RoomDirector.Instance.ObjectCollection` in a `ListCollectionView`. Its filter keeps an item only if it is an `ObjectModel` whose `ResourceType` is `Input`, `InternalObject`, `Output` or `TextInput`, and the view is sorted by `Id`. RFID readers have their own `ResourceType.RfidReader` value, so the filter drops them. That is the only reason they never show up.

The fix is to add `RfidReader` to the allowed types in the same pattern and to update the comment above it. I don't want to turn the filter into a deny-list, because then any new type would show up without anyone deciding it belongs. Elsewhere the condition model and the evaluator probably assume a particular value shape, such as a bool or a string. I still need to check that a reader's value fits one of those before calling this done. A test should build a collection with one object of each type and check that readers now pass the filter and that types outside the list still do not.